Payloads from the 022 parts interface carry MachineType names that our MachineType enum does not define, such as Distributed, Primary, VCenter, VMTemplate and VirtualMachineMonitor, fifteen in all. When such a value arrives, data-contract deserialization fails or the value cannot be represented, so parts records coming through that interface are lost. MachineType should accept and round-trip all of these names. The values already defined must keep their meaning, and no new name may take a value that an existing member already uses. Several other enums need the same treatment for this interface.

MachineType ends with members that are not plain counters. They are built from reserved bits; for example, DNA is Reserved26 | Reserved27 and WINLINUX_MANAGED is Reserved24 | Reserved25 | Reserved26. Each carries a comment marking it as an unused combination, and each has EnumMemberAttribute so the data-contract serializer knows it. The names the 022 parts interface sends are simply missing, so they cannot be deserialized. There is no logic to fix here, only a vocabulary gap.

Because the enum is laid out by bits, I will not just append sequential integers. A small number could collide with a single reserved bit or an existing combination, and two members sharing a value would make serialization pick the wrong name. Instead I give each new member a pair of high bits that nothing uses yet. The pairs are one of bits 16–23 with bit 27, 28 or 29, plus 0x24000000 (bits 26 and 29) for Distributed. I write each value as a hex literal with a comment naming its bits, which matches the existing "unused combination" style, and each gets EnumMemberAttribute. I still need to check every existing member and combination in the enum to confirm none of these values is already taken. MachineSubType reuses some of the same numbers, such as 0x24000000, but that is a separate type, so it does not matter. If MachineType is marked as flags, I also need to confirm the serializer writes these exact values as single names rather than splitting them into bit names.

The same gap exists in sibling enums, including ManagedStatus, ManagedSubStatus, LunStatus and MaintenanceStatus, and they get matching entries. A test should round-trip every new name through DataContractSerializer and assert that all member values in MachineType are distinct. It should also pin a few existing members, such as DNA, to their current values.